The payment-frequency enum eZahlungsweise and a few related enums (eBerufsgruppe, for example) are still addressed through the Finanzplaner.SharedEnums namespace. That sub-namespace is being dissolved, and these types are meant to be reachable directly under Finanzplaner. Code such as the Krankenversicherung supplementary-insurance list in Finanzplaner.RechnerOnline still names the old location, so it no longer lines up with where the enums are supposed to live. Every reference should point at the new location so the solution builds consistently and the payment frequencies behave exactly as before.

This file builds a fixed list of AbschlussKrankenversicherungZusatzversicherung entries: dental, travel, Heilpraktiker and glasses cover. Each entry sets Zahlweise using the fully qualified Finanzplaner.SharedEnums.eZahlungsweise. Because the enum now belongs directly in the Finanzplaner namespace, those qualified names have to change. The values themselves stay as they are: Monat for three entries and Jahr for the travel insurance. Only the type path differs.

I am keeping the references fully qualified as Finanzplaner.eZahlungsweise and not adding a using directive. That follows the file's current style, which also spells out System.Collections.Generic.List inline, and it keeps the edit small. This file sits in Finanzplaner.RechnerOnline, so a bare eZahlungsweise would probably resolve through the enclosing namespace. The explicit form is clearer, though, and cannot be affected by a similarly named type elsewhere. The same rename applies in the 3P V3 conversion switch, which maps eZahlweise3P_V3 onto eZahlungsweise, and in the eBerufsgruppe alias. Files that depended on nested FinanzAssistent enums get a using static for Finanzplaner.SharedEnums.enum_FinanzAssistentEnums. Files that imported the Compliance and Personen3P sub-namespaces lose those imports. GarviTra's __ENUM__ alias is repointed to GarviTra. I still need to check across the solution that nothing else refers to the removed namespaces.

The change is purely a rename, so the main check is that the solution compiles. A useful test asserts the Zahlweise of each supplementary insurance, with Jahr for Auslandskrankenversicherung and Monat for the rest. A test should also pin the 3P conversion mapping, including the existing treatment of keineAngabe as Monat, so the move alters no behaviour.